Under the test host, the program's settings can't be checked as the program really handles them. Mono's settings provider takes its defaults from the entry assembly's .config, and the test host has none. Tests need settings saved to user.config and read back with the real defaults, so the Settings tab can be covered.

The TempFolder helper currently only creates a unique temp directory. When a test drives MainForm and changes the Settings tab, Mono's settings provider looks for defaults in the entry assembly's .config. Under the test runner there is no entry assembly, so the defaults from ArmaAddonSynchroniser.exe.config probably never load. Saving and reloading then won't match what the program does. The provider has one hook for another file: the private static webConfigurationFileMapType field on the internal CustomizableFileSettingsProvider. I can set it by reflection to a ConfigurationFileMap subclass that points at the exe.config in AppDomain.CurrentDomain.BaseDirectory. Copying or renaming config files around the test host would be more fragile than this one hook.

A static constructor on TempFolder runs once, before any test that uses a temp folder. That covers the settings tests. A new test should set txtArmaDir and chkTryLocalCopy, then Reload. It should check that GameDir and TryLocalCopy come back, that DownloadExtension is ".zip", CacheKeepDays is 7 and UseCache is false, and that no message box appeared. The MainForm comment about loading saving nothing is wrong, since designer-wired handlers do save, and it needs correcting.